The check that keeps the EML-to-PDF HTML file inside the output folder hard-codes a backslash when it builds the folder prefix. It should use the same separator that the resolved full paths use, so the check holds on any platform.

Today the code resolves htmlFile with Path.GetFullPath. It builds outputBase by trimming a literal "\"c from the resolved folder and appending "\". It then requires htmlFile to start with outputBase, ignoring case. The trailing separator exists so that a sibling such as "out2" does not match "out". On Windows the literal equals the system separator, so nothing differs. Elsewhere, though, the trim and the appended character would not match the separator that GetFullPath produces, and the prefix test would misjudge. I am switching both the trim and the append to Path.DirectorySeparatorChar. I am not adding a second literal, because that would keep the rule tied to one platform.

The htmlFile path is still joined with a literal "\", which probably needs a look too, and I am updating the comment wording. A test should check three things: a normal subject lands inside the folder, a subject containing "..\" is rejected, and a sibling folder like "out2" is not accepted.